Invoice status names are being renamed throughout the app, and a validated invoice now sits in the ToSend status. The prompt asking whether a validated invoice was handed to the customer must still appear, both from the manual confirm action and after a successful mail send.

In this view model, two places gate the "invoice transmitted?" confirmation. One is the manual confirm action, which returns early. The other is the MailResult.Sent branch, which breaks out. Both go ahead only when the app is not readonly and `invoice.R.Status` equals `InvoiceStatusEnum.Edited`. In the invoice service, validation from in-progress now sets `InvoiceStatusEnum.ToSend`, and an already-validated invoice is recognised by that same value. If these guards keep comparing against Edited, they probably test a state that validation no longer produces. The confirmation would then silently never be offered.

I could keep an old member as an alias or add a mapping. It is simpler and less ambiguous for both guards to compare against ToSend, the status the service actually writes. The readonly check stays first in both paths. The same renaming reaches planning refresh types, request results and report item types, so the remaining usages probably still need a look. Tests should cover four cases. A ToSend invoice shows the dialog on both paths. An InProgress invoice does not. Readonly mode suppresses it. Declining the dialog changes nothing.